The PDV cannot receive two registers it needs to operate offline. It has no list of payment means, including the kinds of payment each one is, and no list of the company's sellers with their passwords. Requests to api/formaPagamento/meiosPagamentos and api/vendedor/vendedores should return these as CSV, like the other registers. The seller list should contain only the current company's sellers.

The other register endpoints in this test class already return CSV that the Csv helper unpacks into "Csv" and "Count". I want payment means and sellers to follow the same path. I am backing each one with a read-only view entity for the PDV instead of exposing the raw tables. The PDV only needs a flat, PDV-shaped row. Payment means carry a long list of kind flags (Dinheiro, Prazo, Cartao, TEF, Cheque, Vale and more). A seller's description probably comes from the linked person and not from TbCad_Vendedor itself. The two views, VwCad_FinanceiroMeioPagamentoPDV and VwCad_VendedorPDV, still need their SQL and controller wiring checked, because the entities only map the columns.

The tests should pin the column order and the filtering, not every field. For payment means, I insert a cash row and a card row and check that each CSV line starts with the id, the description and the first three flags in order. That shows the booleans come out as 1 and 0. For sellers, I insert one seller for SiteFixture.EmpresaId and one for another company, and assert that Count is 1. The seller line should read 2, an empty field, then 1234. The empty field is probably the description, since no person row exists for cPessoa 21. So the test also covers a seller whose person is missing, who must still be sent and not dropped by an inner join.